When a user edits the operation name cell in the operations grid of OperationsForm2, the new value should be saved to the operation's description column in the operazioni table. It has to match the column names the data layer uses now, so that renames are persisted instead of failing or going nowhere.

In the cell-edit handler, the ColNomeOperazione branch calls DataAccess.UpdateOperazioneField with the name taken from GetOperazioniTable.NomeOperazioneColumn. The typed operazioni table is being reworked, and several accessors are being renamed elsewhere: FindByIDOperazione becomes FindById, OraInizioUfficialeColumn becomes DeadlineColumn, and the operator-table columns get English names. So this reference needs to point at the column that now holds the operation name, which is DescriptionColumn. I keep building the name through the table's column accessor rather than a literal string, so the compiler catches any later rename. The ColNote branch still uses NoteColumn and does not change.

Two things still need a look. First, OperationEditForm still reads LiOp.NomeOperazione, so I need to confirm that DescriptionColumn is the column that property reads. If it is not, a rename made in the grid would not show up in the edit form. Second, I need to check that UpdateOperazioneField accepts this column name. A test should edit the name cell and then assert that the operazioni row's description holds the new text.